When the host calls btp_IsAssignable on the XPS model wrappers with a bad handle and resolving it fails, the exception escapes uncaught. The failure should be reported to the host and come back as -1, the same error value the other wrapper entry points return, so callers can detect it without crashing.

Right now btp_IsAssignable for XpsImage resolves the handle with GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the object is an XpsImage. Nothing is caught, so any marshaling failure crosses the native boundary as an unhandled managed exception, and the doc comment says as much. The other entry points probably already follow the pattern of reporting to ExchangeHost and returning an error code, and this method should do the same.

I'll wrap the body in try. PyInterruptContextException returns -1 without reporting, since it probably means the host is already handling an interrupt. Every other exception goes to ExchangeHost.ReportException and returns -1. The 1 and 0 results stay as they are, so -1 is a new third outcome. Callers on the host side need checking to make sure they treat -1 as an error and not as true. The doc comment has to be updated. The same wrapping goes into the sibling wrappers: brushes, XpsTileMode, XpsFillRule, XpsCanvas, XpsColor, XpsArcSegment, XpsLineJoin and the generic List wrappers. A test should pass an invalid handle and check that the result is -1 and that exactly one exception is reported. It should also pass an interrupt and check for -1 with no report.